In the A2L axis-points import, the results of setting the strongest physical minimum and maximum on the data constraint are held in variables called setResult1 and setResult2. The names say nothing about which limit each result belongs to, so a reader can easily mix up the two warning paths. The names should say which limit each result refers to, with behaviour left unchanged.

The current code calls TrySetStrongestPhysMin with the axis points' LowerLimit, formatted with "R" and the invariant culture, and stores the outcome in setResult1. It then calls TrySetStrongestPhysMax with UpperLimit and stores that outcome in setResult2. In both cases a failed result is used in a boolean test, and its Message is added as a child to a warning built by WarningSettingPropertyMessage, which is then submitted. The two blocks are nearly identical, and the numeric suffixes are the only thing that separates their result variables. A slip such as attaching setResult1.Message under the max warning would be easy to make and hard to notice in review.

I am renaming the variables to physMinResult and physMaxResult so each one names the limit it holds, and I am updating every use in the condition and in the AddChild call. I also considered pulling the two blocks into a shared helper. That would be a bigger structural change than this readability fix needs, so I am leaving it alone. The variables are local, so nothing outside this method has to change. No new test is needed. Existing tests that trigger a failed min or max set should still show each warning carrying its own result message, and that is the behaviour to pin down.